When a 1.30 presentation file is upgraded, a status template's disabled-transparency override gets lost. The template's own enabled/disabled settings hold the data point and the override value, but after the upgrade that value does not appear in the template's item appearances. The override should survive the upgrade unchanged.

Today the upgrader first sets the control panel's EnabledDisabledDescription on each StatusTemplateElementDescription to a new, empty EnabledDisabledDescription. It then calls TakeoverDisabledTransparencyOverridePoperty on that same ControlPanelDescription. So the takeover always reads an empty description, and the comment above it even says so. The real override, along with its DataPoint, sits in the template's own EnabledDisabledDescription, and that value is never read. I will pass the template itself to the takeover. The control panel reset can stay. The recursion into the control panel's LayoutElements also stays the same.

The helper probably has to accept a StatusTemplateElementDescription, or some common base that has EnabledDisabledDescription and ItemAppearances, so I still need to check its signature and any other callers. A test should upgrade a 1.30 view containing a template whose override is 0.5 and data point is "Plc.On". It should assert that the upgrade reports Upgraded and that the template's ItemAppearances contain an effect with DisabledTransparencyOverride equal to 0.5.